Several small defaults are wrong. The intro screen's Skip button shows untranslated text. A volume that the player has never stored falls back to full volume instead of the defaults configured in the volume data; ambient, for example, should default to 0.8. The clone strategy copies an item's first child rather than the item's own clone container. Each should follow its configured or localized value.

Today VolumeUtil.getVolume uses volumePersistent.getAttribute for the key only when hasAttribute(_key) is true, and otherwise uses 1f. That value is then passed as the default to PlayerPrefs.GetFloat, and the result is multiplied by the master volume. The configured defaults are probably not stored under those key names, so an unset ambient volume probably comes out at master × 1. I will switch on the key instead: BGM, SFX and ambient read getDefaultVolumeBGM, getDefaultVolumeSfx and getDefaultVolumeAmbient, and any other key still falls back to 1f. PlayerPrefs still wins when a value is stored, so the existing SFX assertion (0.5 × 0.5 = 0.25) should keep passing. A new assertion with master at 0.5 and ambient never set should give 0.4, which pins the ambient default of 0.8.

The intro's skip button label needs to show "Skip".translate() once the button appears. The tests should build a "Label" TextMeshProUGUI under the Skip button and check its text right after the button becomes active, before any click. In the clone strategy, getItemCloneContainer should ask the item for its own container (getItemCloneContainer on ISandboxItem) instead of GetChild(0). The createClone comment changes to match. The clone test sets things up so the model sits after a decal child, which catches a fallback to the first child.